Several local variables in the member app's UI code have misleading or placeholder names. Examples are `bookPTOrDefault` in the home page's bottom-button collapse, `stackLayout1`, `view1`/`view2`, `buttom`, `set`, `res` and `viewModel` for an occurrence. Rename them to say what they hold, so readers don't misjudge the logic. Behaviour must not change.

In the home page's bottom layout, when only one button stays, the code hides `BottomSeparator`. It picks `LeftButton` if it is visible and `RightButton` otherwise, clears `BottomLayout.Children`, resets the grid to a single star column and adds the chosen button at 0,0. The variable is called `bookPTOrDefault`, which suggests a booking-specific button. In fact it is just whichever button is visible, so I'll rename it `visibleButton`. I won't restructure the branch or move the selection into a helper. This is a naming pass and should stay a pure rename.

The same pass covers other files: `stackLayout1` becomes `textStack`, `view1`/`view2` become `emptyBorder`/`imageBorder`, `buttom` becomes `subscribeCalendarButton`, and `set`, `profile`, `res` and `viewModel` become `setting`, `updateRequest`, `response` and `occurrence`. The misspelled `refreshTokeSource` becomes `refreshTokenSource`. Comments that name old identifiers, like the one about moving out of `view1`, need updating too. Since nothing behavioural changes, a build plus existing UI tests should suffice. A check that the single-button layout still shows the visible button would pin it down.